The VIP gift component and several other UI components no longer build against the current data layer. The DBAbout and DBDefine namespaces they import are gone. The table lookup methods (reward rules, recharge, level rewards, feat chart rewards) now take a ref argument instead of an out argument. I want these callers to compile again against that API without changing what the reward popups show.

In VipGiftComponent, two handlers look up a VIPLevelRewardData by VIP level. Each then calls DBManager.GetDBRewardRule().TryGetData with out rewardData, and only on success opens ActiveRewardWnd with a localized title. The file still imports DBAbout and DBDefine. Once the data layer drops those namespaces and switches TryGetData to a ref parameter, both the imports and the calls break the build.

The fix is small. I drop the two using lines and pass rewardData by ref. Each caller already does new DBRewardRuleData() before the lookup, so ref is satisfied, because a ref argument must be definitely assigned. That means I don't need to add any initialization. I'd rather adapt the callers than add an out overload back in the data layer, because the same edit is spreading across FeatProcessComponent, RechargeDoubleComponent, TowerRankComponent, LevelUPRewardComp and others, and keeping one signature is simpler.

The callers keep their if around the lookup, so a missing reward rule still means no popup. A quick check is to buy a VIP gift for a level with a reward row and one without, then confirm the popup appears only in the first case.